When the Kies Connect registry key under the current user does not exist, reading the DevMode setting crashes device handling. A missing value already falls back to 0, but a missing key throws. A machine without the key should behave as DevMode 0, just like a missing value, in both places that read this setting.

Two places read DevMode with Registry.GetValue on the HKEY_CURRENT_USER Quavilor Kies Connect path, with a default of 0, and unbox the result straight to int. GetValue returns the default only when the key exists and the value is missing. When the key itself is missing, it returns null, and the unboxing cast throws. The existing comment above the first read says this outright. The first read happens while deciding whether a device reports support for an app. The second happens while listing apps for a portable device. Either one can throw on a clean machine.

The smallest fix is to coalesce the GetValue result to 0 before the cast at both sites, and to update the comment to match. I could open the key explicitly with Registry.CurrentUser.OpenSubKey, but coalescing keeps each site on one line and matches the existing default. A non-DWORD DevMode would still throw on the cast, and I'm leaving that alone. Tests should pin down three cases: the key absent gives mode 0 with no exception, the key present without the value gives 0, and DevMode set to 1 still restricts apps to PhoneBook and Calendar.